When an autosave fails, the editor says so only for an instant. The next status message, such as the "Figura creada…" line after drawing a line, replaces it right away, so the user never learns the work is not being saved. The warning starting "No se pudo guardar automáticamente" should stay on screen in place of that next message, and the new figure should still be kept. I also want tests showing that the matrix generator starts at the corner the user picked, and that the shape dialog places its figure on the chosen output.

Today `Persist` catches a write failure from `SessionStore.Write` and puts the error in `status.Text`. Every edit path then calls `Refresh` with its own message, and `Refresh` writes any non-null message straight into the status bar and the matrix popup status. That is why the autosave warning is overwritten before anyone sees it. Reordering the calls in each edit path would mean touching many call sites. Instead I keep the last failure text in an `autosaveFailure` field. A successful write clears it. The next `Refresh` with a non-null message shows the failure in place of that message and then clears the field. The failure text also reaches the popup status, because `Refresh` copies the same message there. The edit itself stays in the document.

To test this without mocks, I create a directory where the temporary save file should go, "parcheo-v2.json.tmp" in the data folder, so the write throws. Then I draw a line with the Línea tool. The test checks two things: the document now has two figures, so the edit survived, and the status starts with "No se pudo guardar automáticamente". It checks only the prefix because the exception message depends on the platform.

The matrix test becomes a theory. It clicks "↗" or "↙" first and then "↘", and checks that LED number 1 sits at the maximum X and maximum Y. This pins that the corner picked last wins over an earlier pick. It also still checks 64 LEDs, all on output B, numbered 1 to 64. A separate test opens "Figuras", picks Salida 2, places the shape, and checks 50 LEDs, all on output B. The matrix popup status view is reused on every opening, so it also has to be detached from its old parent before the popup is rebuilt.